The scenes the builders make for tests have no working animals. Bird prefabs hold only a Parrot, with no character, flying AI, job, carrying or skin parts. Kewi nests and parrot houses get nothing that makes them bird homes. The player prefab has no local-player hook and no shoulder bird pets. The town scene builds a RabbitManager with nothing behind it, and its list of bird managers skips the parrot. Bird, nest, pet and rabbit code therefore fails or does nothing when tests run it. The built scene should carry these pieces so that the code behaves as it does in the game.

Right now the parrot prefab builder adds a Parrot to a root, sets characterType, wakes the kit and caches the result. The building builder adds a collider, popup and status icon, and nothing depends on the building type. The player branch stops after the skinned body and a light. The town builder loops over Drone, Seagull, Clownfish, Kewi and Wisp managers, so the parrot kind gets no ParrotManager of its own. It also creates RabbitManager and discards the reference. Any code that looks up a bird's Character, its ParrotAI, or a building's parrotHouse probably finds null.

I'd keep this file lean and move the animal wiring into its own partial SceneBuilders file. Each builder here then gains one call at the point where its objects already exist. In the player branch that goes after the light. In the building builder it goes before Wake. In the parrot builder it replaces Wake, because the bird helper has to add its components first and then wake, and after waking it clears ai.agent, since birds fly. The alternative is to grow each builder inline with type checks, which would scatter the animal rules across the file. The town call passes the kit, tb, canvas and the new RabbitManager, so the animal scene setup can use that manager directly. Adding (ParrotManager, Parrot) to the manager loop is a one-line change and belongs here.

There are some edge cases. The building helper must return early for anything other than a Kewi_Nest or Parrot_House. Only kewis get traits and a KewiSkin. Seagull skins depend on isSeagullOrClownfish. The parrot cache means BirdParts runs once per kind. Tests should check the following: every bird kind has a Character with a disabled agent; a kewi nest gets a ParrotHouse whose characterType is Kewi; the player gets a BirdPetManager; and the bird manager list now includes a ParrotManager.